The player misbehaves in three ways. Disposing the last remaining player does not unload the shared BASS libraries; they only go when another player is disposed, or never. The network user agent is passed to BASS without a terminating zero byte, though BASS reads it as a C string. A non-silent player built from just a URI string has no station, so starting it, getting a track title, or stopping it fails on the missing station. Disposing the last player should free the libraries, BASS should get a proper user agent, and URI-only players should play and stop cleanly.

Today `Dispose()` calls `Dispose(true)` first and lowers `playerCount` under `_syncLock` only afterwards. `Dispose(true)` decides whether to free the shared libraries from that count, and the existing comment says they stay loaded unless `playerCount` is already below one. So with one player left, that player is still counted when the check runs, the count reaches zero too late, and the libraries are freed on the next dispose or never. The simplest fix is to lower the count under the lock first, then call `Dispose(true)` and `GC.SuppressFinalize(this)`. I could instead change the threshold inside `Dispose(bool)`, but that path probably also serves the finalizer, and I don't want to change what a finalized, still-counted player sees. Reordering keeps the check as it is and simply gives it the right count.

The user agent is built with `Encoding.ASCII.GetBytes(_myUserAgent)`, which yields no trailing zero byte. The array is pinned in `_userAgentGCH` and its address goes to BASS, which reads until it finds a zero. Whatever lies past the array ends up in the agent. Appending "\0" to the string before encoding keeps the pinned-array setup unchanged: it stays pinned until `FreeBassLibraries`, and the terminator becomes part of the array. Switching to `Marshal.StringToHGlobalAnsi` would mean a second cleanup path for no gain. Non-ASCII characters still become '?', and the comment should say so.

The null station problem covers several places. A player made with the string constructor has no `playingStation`, but the start path does `lock (playingStation) { playingStation.Play(playingServer); }` whenever the player is not `SOUNDCARD_SILENT`. `Stop` does the same before calling `StopPlay`, and the comment there admits it fails. Locking on null throws, so such a player can't even start. The metadata paths also lock the station to call `SetTrack` once a title is known: the meta-change branch and the branches that compare `trackName` with `address.Port.ToString()`. I will guard each of these with a null check on `playingStation`. The callback `OnMetaCallback` and the "Playing:" log line still run either way, so a URI-only player still reports titles to its caller. Giving the string constructor a placeholder station would also work, but it would make a fake station look like it is playing, and nothing should see that.

Edge cases: a silent player keeps skipping the station exactly as it does now. The null check only adds to that condition. The guard has to sit outside the `lock` because the lock itself is what throws. In `Stop`, the stream is still freed before the station check, so stopping a URI-only player still releases its stream.

Tests should cover four things. Creating and disposing a single player should leave the libraries unloaded, so a new player loads them again. Two players should keep the libraries loaded until the second one is disposed. The user agent bytes should end in a zero. A non-silent player built from a URI alone should start, take a metadata change and stop without throwing, with `OnMetaCallback` still receiving the track name.